Converting a single-line Java enhanced for loop to C++ goes wrong when the text after the loop header contains its own parentheses. For example, `for (Item i : items) process(i);` yields a collection of `items) process(i` and a body of just `;`. The header should be read as exactly what sits inside the parentheses after `for`, with the rest of the line converted as the loop body.

Today the for-each branch matches the whole line with one regex. After the colon, the collection is captured by a greedy `(.*)` that runs up to the last `)` on the line, and everything after that `)` becomes the trailing part. That works for `for (X x : list) {` and for collections with calls such as `map.entrySet()`. But as soon as the rest of the line has a parenthesis, the last `)` is no longer the header's closing one. The body then gets swallowed into the collection expression. Making the group lazy would only move the bug: a collection like `foo(a)` would then be cut at its first `)`. So regex alone can't find the right boundary.

Instead I'll take the index of the first `(`, but only when the line starts with `for` and an opening parenthesis. `JavaCodeParser.FindMatchingBracket` then gives the matching close. I run a simpler regex (type, name, colon, collection to end) on the substring between the two, and convert `text.Substring(headerClose + 1)` as the trailing part instead of the old fourth group. The `entrySet` handling still works on the collection group, which keeps its number. If no matching bracket is found, as with a header split across lines, the index is probably negative. The for-each match then fails and the line falls through to the generic `for (` handling, much as the old regex failed without a closing `)`. Tests should cover a one-line body with calls, a collection with nested calls, the `entrySet` case, and the plain `{` case.